The mailbox placement code in the gate and panel patterns names its local `SkrzynkaNaListy` instance differently in each pattern. MalachitAL100, Malachit100, Malachit60, MalachitAL140 and Opal use names such as `skrzynkaNaListy`, `skrzskrz` and `skrzynkaTmp`. These blocks are near copies of each other. The inconsistent naming makes them harder to compare side by side and harder to keep in sync. I want the same short, consistent name everywhere. Behaviour, positions and output must stay exactly as they are.

In this pattern, when `SkrzynkaPocztowa` is not `SkrzynkaListy.brak`, the code does the following. It constructs a `SkrzynkaNaListy` from the letterbox type and the custom dimensions. It computes the vertical position `ypoz`, which depends on whether the panel is up to 1600 high or taller. For taller panels it subtracts rails, spacings, slats and the box height (`GetWysokoscSkrzynki`) from `PktWstaw.Y + H`. It gets the horizontal position from `WyznaczXPolozeniaSkrzynka` using `GetSzerokoscSkrzynki` and `So`. Finally it sets `pktWstawienia` and `TekstWarstwaJezykowa` and adds the box to `elemPrzeslo`. The local is called `skrzynkaNaListy`, which just repeats the type name. The sibling patterns use `skrzskrz` and `skrzynkaTmp` for the same thing.

I'm renaming the local to `skrzynka` in every one of these blocks rather than pulling the shared logic into a helper. The vertical formulas differ between patterns (different rail and slat constants, the `HDoProfiliPionowych` base in one Malachit100 case, Opal's vertical pattern), so a common helper would be a bigger and riskier step. A uniform name is the cheap first move that makes the differences stand out. Inside this block every use of the old identifier has to change: the height term, the width argument, the two property assignments and the `AddToList` call. Nothing outside the `if` block refers to it.

Because this is a pure rename of a block-scoped local, the compiler catches any missed reference. I should check that no other `skrzynka` local already exists in the same method scope, which would cause a conflict. A test is mostly a regression guard: for panels both at or below 1600 and above it, the letterbox insertion point and layer text should be unchanged.